The contract area of the application layer has no named request or response types for what its services and endpoints pass around. That covers the user's contract list, members, invitations, external parties, the template summary, values read from a contract file, chronicle links and topics, and the team access matrix and grants. We want each of these as a documented type in the shared DTO namespace. Callers then have stable, typed contracts to use and the layer builds cleanly.

The shared DTO file in Telrito.Application.DTOs ends with ThreadResolveRequest, whose Resolved flag defaults to true. It has no types for the contract list, membership, invitations, external parties, templates, file-read values, chronicle links and topics, or access control. Other DTO files are gaining their own sets: folders and files, schedules, reminders, ask sources, auth results, and a shared OpResult and FileDownload. So this file needs the contract-side set in the same namespace, in the same style.

For now only ContractListItemDto needs a concrete shape: a Guid Id plus Name and Code strings that default to empty. The other types are declared by name with a summary of what each carries, such as "resent or revoked by its id" on the invitation and "folder, document or schedule" on an access row. Their members can be added when the consuming code settles on them. I keep them in this file rather than opening a new one because the contract and chronicle types already live here.

The file's usings for Telrito.Domain.Enums and Telrito.Domain.Notifications look unused once this is done, and the sibling schedule DTO file drops its Enums using the same way. Still, I need to check that nothing further down this file refers to those namespaces before I remove the usings. Only Telrito.Domain.Entities stays.

A test should check that the project builds and that ContractListItemDto starts with empty, non-null Name and Code. It should also check that ThreadResolveRequest.Resolved still defaults to true.